Several of the foundation enums lack values that callers now need. The string parsing modes only offer terse names such as UrlQuery, Comma and SemiColon. Code and tests want to use clearer names: QueryString, CommaSeparated, SplitOnCommaQuoted, SplitOnLines and SemicolonStrict, plus Legible. These must split and join exactly like their existing counterparts, so a Google Analytics–style query and its comma-separated dimensions round-trip.

Callers also need extra values in other enums: more product kinds and manufacturers (including Manufacturer.None), Debug/Release/ReleaseBuild statuses, ApplicationType.Normal and RegistryMode.System.

Today StringParseMethod ends at UrlQuery. Splitting and joining pick a separator by comparing against specific members: CSV goes through ParseCSVLine, Comma splits on ",", SemiColon on ";", and UrlQuery on "&". Newlines and the comma and semicolon variants also decide what gets appended between items when a list is joined. Nothing can ask for a query-string or comma-separated parse by a descriptive name, and the new tests call StringList and CustomStringDictionary with QueryString and CommaSeparated. I plan to add the names as aliases and map each one onto an existing path: QueryString to the "&" split, CommaSeparated to the "," split and join, SemicolonStrict to ";", SplitOnCommaQuoted to the CSV parser, and SplitOnLines to the newline join. Adding alias members costs less than renaming the old ones, which would break existing callers.

I append every new member at the end of its enum, so the implicit integer values of existing members stay the same. This matters for Manufacturer and RegistryMode, which are declared ": int" and may be stored as numbers. The first enum ends up with NorreVel, a name that also exists in Manufacturer. That is legal because the two are separate enums, but readers may find it confusing. Legible gets no mapping in the separator code I am touching, and SplitOnLines gets only the join side there. I still need to check how splitting treats both and whether anything else switches over these enums exhaustively.

The tests should pin several things. A four-part "&" query has to split into four items. QueryString has to populate a dictionary whose "filters" value is unescaped to "ga=x"; how CustomStringDictionary decodes that still needs a look. Finally, CommaSeparated has to split "ga:week,ga:medium" into two items and join them back with ",".